The job tests carry numbered prefixes such as J1_ through J12_ in their method names, and the class comment points readers to shared/jobs.md. That ties every test name to an outside numbering that a reader has to look up, and it already reads oddly: two different tests both start with J9_. I want each test name to say only what behaviour it checks, and the class comment to stand on its own. No test should change what it launches, does or asserts. The names should stay readable in test output and stay valid if the jobs list is reordered.

Right now the JobTests class opens with a comment saying it holds one test per job of shared/jobs.md, followed by the rules the jobs depend on. Each [Fact] method's name starts with a job number and then a description: J1_MenuStart_LoadsSavedProgressAndShowsAdsAfterOneSecond, J2_Navigation_OpensEpisodeAndLevelScreensAndGoesBack, and so on up to J12_EscapeShowsExitAd_AndQuitLogsExit. The number adds nothing that the rest of the name doesn't already say. Its only use is as a cross-reference to that document.

That cross-reference is the problem. If the job list is renumbered, split or merged, every test name goes stale, and nothing in the build catches it. It has already slipped. Both J9_FirstCrash_StopsTheCarThenTurnsCameraAndMenu and J9_Isnext_ShowsTheMenuAtOnce share the J9 prefix, so "one test a job" is no longer literally true. Someone reading a failing test in the runner output sees "J7_" first and has to skim past it to find the behaviour.

I could renumber to fix the duplicate J9, or give the second one a J9b-style suffix. That keeps the dependency on an outside ordering and only patches the symptom. I'd rather drop the prefixes entirely and keep the descriptive part, which already names the feature and the expected outcome. For the comment, I keep its shape and drop only the path: "One test a job, then the rules that the jobs rest on". That still explains how the class is organised without pointing at a specific document. I'm deliberately not rewording the descriptive halves of the names. They are already specific, such as Drum_HurtsThePlayerOncePerTwoSecondsAndExplodes or Store_AsksBillingWhichAnswersUnpaid, and keeping them identical apart from the prefix makes the rename easy to check.

The edge case to watch is name collisions after stripping. The two J9 tests become FirstCrash_StopsTheCarThenTurnsCameraAndMenu and Isnext_ShowsTheMenuAtOnce, which are distinct. The other eleven are already distinct by their descriptive parts. Since xUnit discovers tests through the [Fact] attribute, the method names play no part in discovery. The assembly-level CollectionBehavior with DisableTestParallelization stays as it is, so the tests still run one at a time against the shared static state that the helpers reset.

What else might need touching: anything that filters or selects tests by name, such as a CI filter, a script or a note that refers to "J5" or similar. That still needs a look, and it probably should switch to the new names or to a class-level filter. The jobs document itself may list test names and would want the same update if it does. Alongside this, unrelated cleanup in the game scripts removes empty public constructors from ProbesDamage and MainMenu3D. Those constructors have empty bodies, so the tests should behave the same either way.

As for tests, this change is the tests, and the point is that their behaviour doesn't move. Every body keeps its Launch arguments, Do steps and assertions exactly. For example, the menu start still asserts a single MyTT object, and the settings test still checks that MenuMusic is not playing after launching with SoundStatus=1 MusicStatus=1. The check I care about is that the full suite still discovers the thirteen renamed facts in JobTests and that they pass as before under the new names.